The snapshot-access editor has several problems. Swapping the access type leaves the old editor controls alive and never marks the form as changed. The ReportManager lookup can fail when no services are available. A read-only form still produces an editable editor. The editor should use the edited access's own services, clean up old editors, respect read-only mode, and flag type changes as unsaved.

When the editor is rebuilt, the code asks ExternalServices for the ReportManager. That is the host's service provider, not the one attached to m_editedSnapshotAccess. I want to use m_editedSnapshotAccess.ExternalServices, and pass null to CreateControl when that provider is missing instead of throwing. It still needs checking whether each factory's CreateControl accepts a null manager. The old editor is removed with m_panel.Controls.Clear(), which detaches the controls but never disposes them, so their handles leak on every switch. Disposing a child removes it from its parent, so I dispose the control at index 0 until the collection is empty. The freshly created control also ignores _isReadOnly, so I set its Enabled to the inverse of that flag.

In the combobox selection handler, assigning a new SnapshotAccess from the factory does not set m_IsDirty, so a type change could be dropped without a save prompt. I set it there. Tests should cover: a type switch marks the form dirty, the previous editor is disposed, a read-only form yields a disabled editor, and a null service provider does not throw.